The digital output configuration form carries noise that obscures what it does. It casts the object lookup result that is probably already typed, and it hard-codes the scene count as 8. The scene count should come from one authoritative place, so the form stays consistent with the scene parameter definition.

Right now the constructor fetches the "Digital Output[id]" object through ItemByProgrammaticName and casts the result to LcaLonMarkObject. Across the plugin the same cleanup applies to the Dimmer, Logic and Node Object lookups, and to the Parent and LastError accesses. That suggests the interop members probably already return the concrete types, so these casts only add clutter. I drop the cast here and rely on the declared type, trusting the compiler to catch any mismatch.

The scene-filling loop runs from 0 up to a literal 8. I tie it to the scene count owned by UCPTdoScene, the same way the dimmer form uses UCPTdimmerScene's count. That keeps the bound next to the data it describes, instead of a magic number repeated in each form. The catch is that the loop maps each index to a fixed group box. If the scene count ever differs from the number of scene group boxes, the mapping would break, so that still needs a look. A test should confirm the form loads and fills every scene group exactly as before.